The numeric-only KeyPress handlers in this control compare e.KeyChar with a bare 8 to let Backspace through, so anyone reading them must already know that 8 means Backspace. The same magic numbers (8, and 13 for Enter) appear in the sibling controls. I want these checks to name the key directly, with behaviour unchanged: digits and Backspace accepted, other characters still dropped.

Each of the four KeyPress handlers ends with the same guard. If fURTBB_formInvoke.IsNumeric rejects the typed character and e.KeyChar is not 8, it sets e.Handled = true. The 8 is Backspace's character code, and only a comment in the first handler says so. Nothing is functionally wrong. The problem is readability, and the same literal is spread across several controls. In one of them it is written as (char)8, and in another Enter is written as (char)13. I will write the comparison as e.KeyChar != (char)Keys.Back. Keys.Back has the value 8, so the cast gives the same char and the behaviour stays identical.

A local constant or a shared helper would also work. But Keys.Back is the WinForms name a reader already knows, and using it keeps the edit to a one-token substitution that can be checked by eye. The password box's Enter check becomes (char)Keys.Return, which is 13. The comments that mention "(8)" or "(13)" need those numbers dropped so they don't drift from the code. Each handler's earlier branches that return before the guard stay untouched. A simple test should confirm that the behaviour holds: digits and Backspace pass, a letter is marked handled, and Enter still submits the login.